The date formatting class still sits in the CommonFunction namespace and pulls in that library's Common object. The wsInit library, which the tariff posting code now builds on, therefore cannot include it without also dragging CommonFunction along. The class should live in wsInit with no dependency on CommonFunction. Callers should be able to write the formatting calls directly on a string or DateTime value. The wDateFormat enum also needs to offer the many format names that calling code refers to, so that code compiles against wsInit.

Today the class declares namespace CommonFunction and also has a redundant `using CommonFunction`. It holds a private static field, `objCmn = new Common()`. The wFormatDate overloads are plain static methods. Each takes a string or DateTime as its first parameter and optionally a wDateFormat and/or a wIncTime flag. Some overloads parse strings into DateTime, others render DateTime or re-render a string in a given format. wDateFormat currently ends at wYYYY = 12.

The need comes from assembling wsInit as a self-contained helper library. Alongside it sit clsGeneral with FormatCurrency, cHttpPost, and cDbUntility, all in namespace wsInit. The date class is the odd one out, because it still names CommonFunction and instantiates Common. So I move it into wsInit and drop both the using directive and the objCmn field. I could keep a reference to CommonFunction and wrap the class instead, but that defeats the point of wsInit standing alone. Before deleting objCmn I have to confirm nothing in the class body still calls through it, or the build breaks.

I also want the calls to read naturally, as in `someDate.wFormatDate(wDateFormat.wDDMMYYYY)`. So I put `this` on the first parameter of every wFormatDate overload, both the string ones and the DateTime ones. Existing static-style calls keep compiling unchanged, so this adds a calling form without removing one. Extension methods only work inside a non-generic, top-level static class. The class declaration is not among the parts I'm touching, so I still need to check it is declared static and not nested, and make it so if not. I also need to check that no other visible method named wFormatDate on string or DateTime in wsInit creates ambiguity.

The enum grows from 13 through 79 with the names calling code uses, such as DDMMYY, ISO, MMDDYYYY, SQLFormat, yyyyMMdd, and wSQLDateFormat6. Several differ only by case, for example ISO and Iso, or dmy and dMY, or wDMY and wDmy. C# treats those as distinct members, so I keep them all rather than merging them. Merging would break callers that spell one particular variant. Two members are called DateTime and System. Inside the enum body that is legal, and outside it they are only reachable as wDateFormat.DateTime and wDateFormat.System, so they do not hide the System.DateTime type used throughout the class. I keep the explicit numeric values so the original 1–12 keep their numbers.

An edge case matters here. The format overloads choose their output by comparing wDtF against specific members, for example `wDtF == wDateFormat.wDDMMYYYY`. Adding members does not by itself add branches for them. I need to look at what each overload does when wDtF matches none of its branches, because that is what a caller passing one of the new names will get. Other projects that used `using CommonFunction` for this class, probably including the tariff posting code, will need `using wsInit` instead.

A test should pin down a few things. Each overload gives the same result whether called statically or as an extension: string to DateTime with and without wIncTime, DateTime to string in the default, explicit-format and time-including forms, and string re-formatting with wDateFormat. The values of the original twelve members should stay as they were. Passing one of the new members should produce whatever the fallback turns out to be, without throwing.